The Facebook friends and profile-picture code is harder to read than it should be. The friends list is repeatedly re-cast to a generic list just to count it or read its first entry. The profile-image download is held in a variable named as if it were an address. I want this tidied so the code reads plainly, with no change to what players see or to how requests behave.

Right now, after fetching `friendsList`, the code pulls `data` out as a `JsonArray` and then checks `(data as List<object>).Count`. `SendDialogRequest` does the same cast twice, to read the `id` and `name` of the first friend. The cast probably adds nothing, because `JsonArray` most likely already exposes `Count` and an indexer as a list type. I'll confirm that against its definition. If it does, indexing `data[0]` and reading `data.Count` directly is clearer. It also avoids an `as` cast that would quietly yield null if the type ever stopped matching. The extra parentheses around `friendsList` go too. In `GetProfileImage`, the `WWW` object named `url` is really the download handle that gets yielded and handed to `imageLink`, so I'll call it `downloader`. The coroutine's yield and callback order stays exactly the same.

None of this should change behaviour. The empty-list check still returns `data` only when `Count > 0`. `SendDialogRequest` still reads entry 0, guarded only by a null check. I'm doing the same kind of cleanup in the menu and notification managers, calling `SetActive` directly on panel fields rather than through `.gameObject`. The field types there need a look to make sure they really are `GameObject`s. A quick check that the friend id and name still log correctly is enough.